If the background music is switched off and then switched back on while its fade-out is still running, the music fades away anyway and ends up silent or disabled, even though it was just turned back on. Turning the music back on should always leave it playing at normal volume, whatever happened just before. Also, the saved-data file should not stay open if reading it fails partway.

Right now `DeactivateBackgroundMusic` sets `deactivateMusic` to true and starts `TylstaMuzika` without keeping a handle to it. `ActivateBackgroundMusic` sets the clip, enables `audioSource` and starts `GarsejaMuzika`, but it neither resets `deactivateMusic` nor stops the fade. So when the music is turned back on quickly, the old fade-out keeps lowering the volume, probably fights the fade-in, and then switches the music off. My fix is to store the coroutine returned by `StartCoroutine(TylstaMuzika())` in a field. `ActivateBackgroundMusic` then stops that coroutine if it exists and sets `deactivateMusic` back to false before starting the fade-in. I prefer this to `StopAllCoroutines`, which would also kill any other coroutines on this component. I prefer it to having the fade-out check a flag on every step, because stopping it directly is more exact. Stopping a coroutine that has already finished is harmless. The field keeps a stale reference, but that does no damage. I should still check whether `GarsejaMuzika` itself reads `deactivateMusic`.

Separately, both load paths open the file with `File.Open`, deserialize, and then call `Close`. If `Deserialize` throws, the handle leaks. Wrapping the stream in a `using` block closes it either way and keeps the rest of the behaviour the same. A test should toggle deactivate and then activate within the fade window, and assert that the source is still enabled and at full volume after the fade time has passed.